When the string search dialog opens with search text already filled in, the list still shows every item. The filter only applies after the user edits the text. A dialog opened with preset search text should show only the matching items, and the results count should match, right away. The dialog should also not fail when that preset text is null.

The constructor of StringSearchDialogViewModel assigns InputData before it assigns ItemList. The InputData setter calls SetProperty and then rebuilds the filtered list only when ItemList is not null. At construction time ItemList is still null, so the preset search text is stored but nothing is filtered, which the current comment admits. The simplest fix is to assign ItemList, and SelectedValue with it, before InputData in the constructor. The setter's existing path then rebuilds the list and runs validation, and I avoid adding a second explicit filter call that would repeat what the setter already does.

Now that the setter runs the filter at construction time, the check in the filtering code, InputData.Equals(""), would throw if the incoming InputData is null. I'll change it to string.IsNullOrEmpty so that null is treated like empty and every item is kept. The setter comment needs updating to match. A test should build the view model with preset text and check that the list is filtered and the results count is right. It should also build it with null text and check that construction does not throw and the full list is shown.